The end-to-end workflow test for WF00000902 does not yet prove that a participant's action completes the workflow. It fetches the process page, posts the commit for the step's one "Approve" transition, and checks that the user action was recorded. It never checks that the instance is actually marked completed. It also leaves behind debugging writes of the fetched pages into /tmp. The test should post the form the way a browser would, confirm that the workflow instance ends up completed, and stop writing scratch files to disk.

Right now the `Post` helper sends only the values the test supplies. It adds `__VIEWSTATE`, copied from the page, and an empty `__EVENTTARGET` if none is given. Any other hidden inputs on the page are dropped. A real browser submits every hidden field, and the process page probably depends on some of them to finish handling a transition. That would explain why the action row gets recorded while the completion cannot be relied on. The temporary `File.WriteAllText` calls to /tmp look like someone trying to see what the page returned, which fits the same problem.

I'll make `Post` scan the HTML for hidden inputs and copy each name and value into the form data, HTML-decoding the value. A field the caller already set is left alone, so explicit test values still win. `__VIEWSTATE` is still assigned right after this from `Field`, so it ends up the same either way. The regex depends on the exact attribute order: `type="hidden"`, then `id`, then `name`, then `value`. That matches how the page probably renders its hidden fields, but an input written differently would be missed. I accept that fragility for a test helper. I'm not trying to parse the HTML fully, and a wider pattern could pick up inputs I don't want.

The transition insert currently leaves `MOVESTOSTEP` out, so it is probably NULL. I'll set it to an empty string so the row looks like one the application itself would write for a transition that completes the workflow instead of moving to another step. The completion path may compare that column against an empty value. I'll also replace the `GetAsync`/`ReadAsStringAsync` chain with `GetStringAsync`, which is the same request with less code. I'll delete both /tmp writes.

Last, the test should pin down what it claims to test. After the commit post, it should still assert that the `WFUSERACTIONS` row with comment "Approved" references TR00000902. It should also assert that `COMPLETED` on `WFINSTANCEMASTER` is true for that instance. I compare it against `true` because the helper `Sql` probably returns the raw scalar, so the bit column comes back as a bool. That part still needs a look. These two assertions together show that the transition both ran and completed the workflow.